When the Deserialize button reads the abort-info XML file and deserialization fails, for example because the XML is malformed, the error is shown but the file stays open. It should be released whether reading succeeds or fails, so it can be edited or read again straight away.

Today `btnDeserialize_Click` creates the `StreamReader` inside the try block and closes it only after `xs.Deserialize` returns. If `Deserialize` throws, control jumps to the catch, which only shows the exception in a message box. Nothing then closes the reader, so the file handle stays open until the reader is collected. A `using` block would also work, but I'll follow the pattern used for the message queue elsewhere: declare `reader` as null before the try, and close it in a finally block when it is not null. The null check matters because the `StreamReader` constructor itself can throw, for instance when the relative path does not resolve from the working directory.

On the success path the reader is closed twice, once in the try and once in finally. Closing a `StreamReader` again should be harmless. A test should feed a malformed file, dismiss the error, and then check that the file can be opened exclusively or deleted.